The start harness fakes an installed game: it writes every bundle and the version file straight into the data folder the game reads from. The real build is the big-bundle one, which ships its bundles inside the app package and copies them into the data folder on first run, behind the panelResLoading progress bar. So that first-run copy, its progress screen and its "already copied" check never run here. I want the start to install the package the way the big-bundle build ships it and let the game do its own first-run copy. Progress should be visible, and a changed package should be copied again.

Today Install takes ResourceManager.path as the root. It puts each DataTabel table and each zipped asset folder there as a .u3d, along with the blank scene bundles. It then copies data/version.txt to Config.LOCAL_RES_PATH + Config.VERSION_FILE. Scene builds MainGame with only _mUIRoot set. The game therefore starts with its data folder already filled. Whatever BigBundleCheckVersion does, from its check through its copy to the panelResLoading bar, goes untested, even though that is the path a shipped big-bundle player takes first.

I could keep writing into the data folder and only turn isBigBundle on. That would give the copy nothing to copy, or would compare against files it never placed. The honest fix is to lay the package out where the game reads it as jar:file://{dataPath}!/assets. On the host that is the plain folder Application.dataPath + "!/assets/". The bundles go under the Android platform folder, taken from GlobalAssetBundlePath.GetPlatform(RuntimePlatform.Android). Next to them goes the index version.txt that the copy works from. Its first line is the local version file's version line. After that comes one line per bundle: its path under StreamingAssets/, md5, size and version. Put changes to build this. It encrypts first when Config.isEncryption is set, then writes the file and appends the index line. The md5 and size are therefore those of the bytes actually on disk, which is probably what the copy checks against.

The version line's third field, the small version, needs care. Each bundle line carries the shipped small version. The header's copy of it I replace with a stamp made from the index itself: the first 15 hex digits of its md5, parsed as a ulong. Fifteen digits is 60 bits, so the value fits. Any change to a bundle's bytes changes the stamp, so a changed package reads as newer and is copied again. An unchanged package keeps its stamp, and a second start copies nothing. I also delete the package folder before writing, so bundles left by an earlier data set do not stay in it. Resources still go to Host.DataPath as before, because Resources.Load does not go through the package.

Scene sets isBigBundle on MainGame. MainGame's own start then has to stop creating Global at once when that flag is set. The tables exist only after the copy, so getVersion makes Global later. For a visible progress screen I hook BigBundleCheckVersion.OnUncompressOver in Main and print "panelResLoading: N%" once per tenth. I track the last tenth printed so frames at the same tenth print nothing.

Other callers change with this. OnUncompressOver is a static, so it outlives Host.Reset. Tests have to clear it between starts or old handlers will pile up. Tests that relied on Install having filled the data folder now need a helper that runs a first start on a fresh LOCAL_RES_PATH until the version key is saved, and then saves PlayerPrefs as quitting would. One view test wants the build with no copy, and it should turn isBigBundle off after Scene. Tests that move GlobalAssetBundlePath.resourceLoadPath should probably put it back to the data folder's StreamingAssets/.

The test should start from a fresh data folder and check several things. The copy's panel ends with its slider at 1. A table bundle such as DataTabel/txt/languageKB.u3d shows up under ResourceManager.path, placed there by the game and not by the harness. The login panel opens once and the server list arrives. The server sees only the channel update request and the version request. A second start on the same data should copy nothing.